The Statistics painter code in BrisaVo.Core still imports several BrisaVo.App namespaces. This ties Core to the App assembly even though masks and logging now live in Core and the SDK. Core should build without any App reference, so the dependency can be dropped and the layering stays clean.

This file in BrisaVo.Core.Painters.Statistics imports BrisaVo.App and its Devices, Extensions, Logs, Masks, Settings and Sessions sub-namespaces alongside the Core and SDK ones. That means Core depends on the App layer. The same cleanup is being done across Core: painters, charts, files, sessions and state. In those files, masks come from BrisaVo.Core.Masks, logging from BrisaVo.SDK.Tools.Logs, and device and model types from BrisaVo.SDK.Devices and BrisaVo.SDK.Models. So I drop every App using here and add BrisaVo.Core.Masks and BrisaVo.SDK.Tools.Logs. The existing SDK, Devices, Models, Formula, SessionPlayers and Visualization imports stay as they are.

I am not adding aliases or shims that point back to App. That would keep the dependency alive, and the aim is that nothing in this file's imports points at App at all. The risk is that some type resolved only from App, such as an extension method or a settings type. That can only be caught by compiling Core without the App reference, and any remaining failure tells me which type still needs a new home. The check is a Core build with no App reference, plus the existing statistics painter behaviour staying the same.